The fill-handling and record code reaches the solid fill's colours, opacity and transparency under other names than the ones the fill exposes today, so those callers cannot reach it. The solid fill should answer to those names, returning exactly what its existing properties hold, so these paths compile and behave consistently.

The solid fill already keeps its state in firstColor and secondColor and exposes Color, SecondaryColor, OpacityScaled and Transparency. Its callers in the fill and record code ask for the same things under different names: kce and kcf for the two colour choices, kcj/kck and GetColor/SetColor for the main colour, kcp for the secondary colour, method_0 for the scaled opacity, and Get/SetTransparency. The solid fill has none of these today. Renaming the properties would break everything that already uses them. So I add thin internal members that only forward to the existing fields and properties and add no logic of their own. The pattern fill gets matching forwarders in the same step, so the fill wrapper can treat both fills the same way.

One subtle case is SetAlpha, which takes thousandths of a percent. It must write OpacityScaled directly rather than go through Transparency, so that the caller's units survive unchanged. A test should set values through each new setter and read them back through the original property, and the reverse. For SetAlpha it should check that the number comes back unchanged through OpacityScaled and method_0.